When a saved monitor layout is reloaded, the element's text direction comes back at its default. A fractional font size such as 10.5 is dropped entirely, and the element's port assignment is not written to the file. Saving and reloading should round-trip text direction, any font size, and the port.

Right now the XML loader reads the FontSize attribute with int.TryParse. Any non-integer value fails to parse, and FontSize silently keeps its old value. The loader never looks at TextDirectionIndexAttributeName, so text direction is lost on load. On the save side, ToXElement writes TextColorIndex, FontSize and FontName, but not PortId. FontSize.ToString() can produce decimals, so the int parse is probably the mismatch. I'll parse FontSize as a double. I'll add a block for TextDirectionIndex next to it, using the same pattern of checking the attribute and then TryParse. I'll also write PortId as an attribute in ToXElement.

I still need to check three things. Does ToXElement already write TextDirectionIndex? Is PortId read back somewhere using the same "PortId" name? Does the base ToXElement already emit PortId? SetAttributeValue would overwrite it rather than duplicate it. Both ToString and double.TryParse depend on the current culture, so decimal separators deserve a look. A test should save an element with a fractional font size, a non-default text direction and a port, reload it, and assert that all three come back unchanged.